The story zone sound near the ghost's door needs to behave properly. Entering the zone should fade it in to full volume. Walking up to the door should fade it out smoothly rather than cut it off, and it should end silent at volume zero. Leaving the zone when nothing is playing should not leave a stale fade that breaks the next entry. Opening and closing music in the opening and story room should start exactly once, and the test harness should reflect this.

Today the puzzle test for the StoryZone only checks isPlaying, first after a short wait on each entry and again after a long wait at the door. That misses two things. It does not see whether the sound really fades in to volume 1 or out to 0, and it does not see whether a fade out triggered when leaving a silent zone then fights the fade in on return. In the scene setup the zone's source is not marked as looping either, so a short clip could stop on its own and pass as "faded". I want the zone source to loop. I also want the test to wait long enough after leaving, about 2.5 seconds, for any fade out to finish before the ghost starts pointing and the player returns.

The test should pin the full shape of the sound. After entering it plays at exactly 1. Shortly after going to the door it is still playing at a volume between 0.5 and 0.99, so the fade is partway and not a cut. After a further 2.5 seconds it has stopped at 0. The music sources for ScriptReader and StoryObjectManager become playOnAwake in the scene builders. The opening and story room tests should then assert that each plays once, so a manual Play call in code does not start it a second time. The story room check should also require the music to still be playing while its volume drops. LookAtMePuzzle's unused character parameter can go.